The Wing Mail send form has several rough edges. If the mail client is typed into the selector rather than picked from its list, that value does not reliably reach the send call. Recently used "To" addresses are stored outside the Wing Mail registry area, where the rest of its data lives. After a successful send, the caller cannot tell that the send worked. Clicking one of the Recent menu entries does nothing. I want the client used as it appears in the box, recents kept with Wing Mail's data, a clear success result, and recents that fill in the recipient.

Right now Send passes selectorClient.SelectedItem to SYVERELCommunication.BBSendEmail. That only works when the user picks an entry from the list. If the client name is typed, or nothing is selected, SelectedItem is probably Nothing or out of date, while the box still shows the intended value. Passing selectorClient.Text sends exactly what the user sees, so that is what I'll use.

The success branch writes the From history under "Software\Rennerex's Business\Wing Mail\". It then calls SYVERELSpecialisedFunctions.RefreshRecents with only "Software\Rennerex's Business" as the key, so the email recents are kept one level up from everything else Wing Mail stores. I'll pass the Wing Mail key instead. Whatever entries already sit at the old location won't show up afterwards. That is acceptable for a recents list, but it's worth checking whether anything else reads the old key.

The branch ends with Me.Close(), which gives the caller no way to tell a successful send from the user just dismissing the form. Setting Me.DialogResult = DialogResult.OK both reports success and closes a form shown with ShowDialog. Callers probably open it that way, but I still need to confirm it: on a form opened with Show, setting DialogResult would not close it. The failure path is unchanged, so the form stays open with its contents, as the existing comment describes.

The four Recent menu items have no click handling. I'll add one handler for all four that copies the item's ToolTipText into txtTo, since that is where a recent item keeps the address it was sent to. This relies on RefreshRecents actually filling ToolTipText with the full address, so I need to verify that. An empty or unused slot would simply clear the To box, which seems harmless.

A test should check four things: a typed client name reaches BBSendEmail; a successful send returns DialogResult.OK and stores the recent under the Wing Mail key; a failed send leaves the form open with its fields intact; and clicking each Recent item puts its tooltip address into the To box.